The article carousel builds seven pages around the one being read: three before it and three after it. It should build six: three before the current page and two after it. Keeping fewer pages alive while swiping through articles is the goal. The behaviour must hold when the reader first opens an article and after each swipe.

When the current page changes, the carousel code takes `pageIndex` from `carousel.Children` and sets `pageCount` to 3. It builds the range of positions to keep with `Enumerable.Range(pageIndex - pageCount, pageCount * 2 + 1)`, which covers three before and three after. Its comment says this is 2 to 8 for a page at 5. The simplest fix is to drop the `+ 1`, so the count becomes `pageCount * 2`. The start stays at three before, and the range ends two after. I don't want to lower `pageCount` itself. That would shrink the backward side too, and the window would no longer reach three before. I'll rewrite the comment to say six positions, 2 to 7 for a page at 5.

Near the start or end of the list the range can still reach indices that don't exist. How the loop over `Range` skips those probably needs a look, but the bounds handling isn't what's changing here. The carousel test has to move from 7 to 6 in both its checks. One check is `Built(carousel)` right after opening `articles[9]`. The other is after swiping to `articles[10]`, so the test pins down that the window stays three back and two ahead as it slides. Starting from `articles[9]` keeps `at - 3` clear of the list's start.